On the dialog that changes a remittance's delivery to payment into an account, the change is always sent as approved, even when the user does not have the right to approve account changes. This skips the approval step that the update screen enforces for the same change. The dialog should follow the update screen's rule. A user who holds the approve right gets the change approved at once. Anyone else gets it saved to await approval. The caller should only treat the change as taken effect when it was actually approved.

Today Form_update_deliver sends the account change with has_appr_prv hard-coded to 1 and APPR_STATUS 2. So DeskBr_updRemit probably approves it straight away whatever the user's rights are. When the service answers result "1", the form sets result to true and closes. The caller then treats the remittance as already payable into the account. The update screen, in contrast, approves an account change only through its approve button. That button, as I understand button_Approv3, depends on the REMITUPD or CHNGBNACC approve right.

I will compute has_appr_prv as 1 when Program.REMITUPD_Aprv_Prv or Program.CHNGBNACC_Aprv_Prv equals 1, and 0 otherwise. That value goes into the input in place of the constant. I prefer this to hiding or disabling the dialog for users without the right. Those users should still be able to request the change and leave it pending, which is what the update screen allows. On success, result becomes has_appr_prv == 1. A saved-but-unapproved change still shows the service message and closes the form, but it does not tell the caller to proceed. I still need to check that APPR_STATUS 2 together with has_appr_prv 0 is what the service expects for "save pending". I also want to check that the caller handles a false result after a successful save without an error. The class summary needs to describe both outcomes.

Tests should cover three cases. With either right, the remittance is approved and result is true. With neither right, the change is saved, it stays awaiting approval (likely status 9 on the account payout screen), and result is false.